The AISC 360-05 plate-strip moment equations still take their nomenclature keys from FormattedStringPelrimex in User.Server.Base.Strings. That is a shared server-side strings type whose name is unclear and which sits outside the specifications library. Each of these equation classes also carries a pile of using directives it no longer needs. I want the equations to get their symbol identifiers from the AISC 360 nomenclature itself, so the specifications code no longer depends on that external strings assembly. The displayed text and the calculated results must not change.

Each equation class builds its formatted output from two format calls. Both pass "~symbol~", "~*I~" and "~*B~", then a series of EquationNomenclatureAISC360.DisplayName calls (the first call also puts TimesFactor.ToSmartString after its first DisplayName), then the values formatted with ToSmartString. The keys given to DisplayName all come from FormattedStringPelrimex, for example EquationNomenclature_M_pS, EquationNomenclature_M_strip and EquationNomenclature_B_eff. That forces a using for User.Server.Base.Strings. The files also import AISCSpecifications.Unit, ConnectionDesignFramework.Systems.Units, ExtensionFunctions and Bentley.Str.Units, and the lines I'm working with don't seem to use them. DisplayName already belongs to EquationNomenclatureAISC360, so the natural home for the keys is a Symbol member on that same type. DisplayName(EquationNomenclatureAISC360.Symbol.EquationNomenclature_M_pS) keeps the lookup in one place.

I'm keeping the member names identical, EquationNomenclature_M_pS and the rest, rather than renaming them. That way the swap is mechanical and the lookup DisplayName does keeps finding the same entries. If Symbol isn't already there with matching members and values, it has to be added. Those values must equal the old FormattedStringPelrimex ones, or DisplayName will resolve to different text. I'll do this in every sibling equation file that uses these keys, not just this one, including those using M_unsymPlainStrip, M_p, M_pC and B_bp. Once that's done I'll drop the unused usings, leaving ConnectionDesignFramework.Design, General.Core and MathExtensions. DataType and ToSmartString still have to resolve from those; a build will confirm whether they do.

A test should render both formatted outputs for one of these equations, such as the M_pS one, before and after the change and check the text is byte-identical. That pins down that the symbol values and DisplayName behave as before. It should also check Result is unchanged.